When the battery tester is missing, busy or stops answering, transfers to and from it fail badly. Uploading the battery list with no port found throws on a background thread, which can take the whole application down. Several transfers wait forever for a reply, or for a reply that must match exactly. Failed transfers leave the serial port open, and the screen often gets no error at all. A report that could not be saved is still reported as a success. Every such failure should end the transfer, release the port and reach the screen as an error.

Today the thread in sendDataToDevice has no handler. When sComPortName is null or empty it throws an IOException inside the thread, and the same happens when the port will not open. An exception that escapes a thread like this probably ends the process. When the tester never echoes RENEW_DATE_COMMAND, the thread raises didErrorReceivedDate and returns, but the port stays open and isStartTransmission stays true. After each '!' the thread polls until a single read equals "&". If the tester sends nothing, or sends "&" together with other characters in one chunk, the loop never ends. The print-title path has the same exact-match waits for "&" and "#", and its catch handles only IOException and never closes the port.

I want one rule: any failure ends the transfer, closes the port if it is open, and raises didErrorReceivedDate with the message. For sendDataToDevice I could check the port name before the thread starts, but the port can still fail to open, or go quiet, once the thread is running. So I wrap the whole thread body in a catch of Exception. The catch has to cope with objPort being null, because the SerialPort constructor can throw. It also resets the static iLineNumber, which download progress shares, and it resets isStartTransmission. Each ack wait now accepts any read that contains the character and gives up after 100 polls at 100 ms, about 10 s, by throwing an IOException that the catch turns into the error event. The early return on a missing 'b' echo now closes the port and clears the flag as well. The print-title catch widens to Exception and closes the port, and the other retry loop that gives up after 100 tries now closes the port before it reports.

getDeviceTestData reads sComPortName.Length with no null check, so a tester that was never found gives a NullReferenceException, which its IOException catch does not handle. It needs the null check, and its catch should raise didErrorReceivedDate instead of only logging, so the screen leaves the waiting state. The erase command polls every 500 ms for a read ending in '@' with no limit. I cap it at 200 polls, about 100 s, which the comment ties to how long erasePrintTitle waits, and close the port and return false when the cap is hit.

Some paths leave ports open. The bootloader switch logs that it closes the port after 'd' but never calls Close, and its IOException path leaves the port open as well. Detection skips a candidate whose reply lacks AE10000 without closing that temporary port, so the next attempt on that port may find it busy. Convert2HTMLAndSave shows a message box on failure, yet the caller still raises didEndReceivedDate(true), and the screen then offers to erase the tester. Making it return a bool lets the caller raise an error instead, with the message "reports not saved".

On the screen side, the download catch should unsubscribe its handlers and restore the controls. The upload end and error handlers should also drop the progress handler. That code still needs a look to confirm the events line up.

A test should build a Command with no port known and call getDeviceTestData. It should check that the error event fires synchronously with "com port not avaliable". Then it calls sendDataToDevice and waits up to a few seconds for the same message from the thread. It should also check that isStartTransmiss reads false afterwards. The save folder constant should point at a temporary directory, which the test deletes when it is done.